The API client class in MDSIntServiceApi has a generic name, MdsServiceApi, that says nothing about its token-based behaviour: it sends a caller-set Token on every request and fetches tokens through GetToken. It should be renamed so its role is clear, and the MdsIntService export code should keep compiling against it.

The client class in MDSIntServiceApi is being renamed from MdsServiceApi to MdsTokenServiceApi, along with its constructor. Its doc comment says the Token field is sent as-is on every ApiRequest call and stays empty until a caller sets it, and that GetToken returns the token instead of storing it. In this service, the export branch creates the client, fills in UserAuthenticateObj.company from the first SettingInfoList entry's FormInfo.CompanyName, and assigns the result of GetToken to api.Token. The static Export method takes the client as a parameter. Both places name the old type and will stop compiling once the class is renamed.

The fix is a straight rename at both sites. I could keep a type alias or a subclass under the old name, but that would leave two names for one thing. Nothing else here should change: the token flow and Export's signature stay the same apart from the type. Any other callers of the old name probably need the same update and still need a look. A build is the real check, and an export run should still send the token.